Today the tests reach into components and call their methods directly, so nothing checks that the customization screen's buttons are wired as a player would meet them. That covers which buttons a row shows, whether pressing them does the right thing, and whether a bought stat upgrade takes effect at once. I want a test that drives the abilities, transformations and stat-upgrade tabs by pressing buttons by name, the way a touch does. It matters because a hidden or miswired button would otherwise go unnoticed.

The customization tests so far set up the menu with Menu.Start, DataManager.SetStat and Menu.SetPP, switch tabs with Menu.Tab, and then check state. They never press a button. Now each scene's buttons carry their On Click listeners, and the stage helper can press a button by name, but only if the button is found, enabled and interactable, and it reports whether it found one. So a test can finally tell a button that a row shows apart from one it keeps hidden or locked.

I'll write one test at level 3 with 4 PP. On the abilities tab, "Rush - Dash Punch" should offer only a hint, not Equip, and "Combo - Double Strike" should have no Unequip. Pressing the hint should show the "Reach level 5" text, and Button-Close should take it away again. Pressing Tab-Transformations should color that panel button with buttonActiveColor. Blaze Form stays unequippable both before and after Ember Form is equipped.

On the stat-upgrades tab, a single press of "Base Power Level ButtonAdd" should raise basePowerLevelUpgrade to 1. The status text should read "39" after one frame, which is level 3 times 10 times 1.3. PP should drop to 0, and the Full Power add button should then not be pressable. I'll also assert that Engine.lastException stays null, so that a miswired listener that throws is caught. The exact names pressed depend on how the scene builder names parts, which still needs a look.